The Core source files carry a large pile of using directives that nothing uses. Some point at Azure Blob Storage, Newtonsoft.Json, SqlClient, WebView2, QRCoder and iTextSharp. This clutter hides what each file really depends on and makes it harder to trim package references. Each file should import only what it uses.

This file opens with many imports that look like leftovers: Newtonsoft.Json, System.Security.Cryptography, System.Drawing.Drawing2D, System.Data.SqlClient, several Azure.Storage namespaces and Azure itself, System.Diagnostics.Metrics, System.Data.Common, System.Net.NetworkInformation, and a static import of the TrackBar visual style element. The body probably touches none of them. They mislead readers into thinking this code talks to blob storage or SQL Server. I am removing only the unused ones and keeping what the body relies on, such as MySqlClient, SQLite, HttpClient, Windows Forms, Folio.SharedDataStructure and System.Net. The same cleanup covers the other Core files.

The main risk is an extension method or an ambiguous type name that quietly resolves through a dropped namespace. Removing an import can also bring back ambiguity that an alias such as Timer or Process used to settle. A clean build is the real check, with the analyzer's unused-using diagnostic confirming nothing is still needed. Package references still need a separate look before anything is dropped from the project.